The credit-card member of the payment-method kind enum goes by several names across the codebase (TarjetaDeCredito, TARJETA, Tarjeta, TarjetaCred). The solution needs to build against a single shared definition, with every credit-card check reading the same way.

In this entity's validation, a movement whose TipoMedioPago is loaded and whose TipoMPago is the credit-card kind must have a plan. It needs either a PlanPagos object or a non-zero IDPlanPagos, otherwise it throws ErrorDeProgramacionException. The check refers to TipoMPago.TarjetaDeCredito. Other callers use TARJETA, Tarjeta or TarjetaCred. Two server queries even cast a different enum member, tMedioPago_TarjetaCredito. Now that TipoMPago lives in MileLio.Commons.Utils with TarjetaCredito = 5, those other names probably no longer resolve.

The fix is to rename the reference to TarjetaCredito and keep the condition exactly as it is: the null guard on TipoMedioPago, the PlanPagos null check, and CeroIfNull on IDPlanPagos. I'm not adding aliases to the enum, because that would keep the drift alive. The other callers need the same rename. Those include the LINQ queries that compare tMedioPago with (int)TipoMPago.TarjetaCredito, which rely on the stored value being 5. I should probably confirm that the database data matches that value. A test should check that a credit-card movement with no plan still throws, and that one with a plan ID does not.